When a player accepts the restore offer at login, the saved battle should replay up to the last move. That fails when the last move was declining a dump skill, or another move the battle flow still records under its old names. Such saves should restore like any other: the battle comes back at the right round and the final move replays once the tip is read.

Today the old flow names Trigger, EnemyActive, ContinueOrNot and Syste in BattleStateType have their own values, 32 to 35, at the end of the enum under a comment saying they have no matching state. A handle is saved as [(int)state, param], and BattleDataV2.RunReplay only accepts states above Nil and below 13. A dump-skill, continue or give-up move recorded under an old name therefore gets a number the replay rejects. I could widen that range or translate the values inside BVController.RunReplay. I would rather make each old name an alias of its real state: Trigger = EnterDumpSkill, EnemyActive = CancelDumpSkill, ContinueOrNot = Continue, Syste = GiveUp. Then the saved numbers are the real ones and the replay range stays as it is. The summary comment needs updating to say that BVController.RunReplay accepts these moves by their old names.

Aliases share a value with the real state, so I still need to check any switch that lists both names, since it would no longer compile. I also need to check any code that logs or compares state names, because ToString may return either name. The login restore test should now save BattleStart, then DumpShape with [0,0], then state 7 with null. State 7 is probably the declined dump skill. The test should check that the battle restores at round 1 and that, after the tip, it reaches round 2 with the mask hidden.